The one-time periodic task can't be given a logger or a stopping token, so its failures go unlogged and host shutdown can't stop it. It should accept both and pass them to the shared periodic task base, matching the task-factory contract now in the Contracts namespace.

Right now OneTimePeriodicTask takes only an interval and an ITaskFactory and forwards both to PeriodicTask. It imports ITaskFactory from LorbeRel.Core.Interfaces.Parallel. The task factory interface now belongs under LorbeRel.Core.Contracts.Interfaces.Parallel, so that import has to change. The PeriodicTask base constructor probably now expects an ILogger and a CancellationToken as well, so this subclass has to accept them and pass them through unchanged. I'm keeping the same parameter order as the base, with interval, taskFactory, logger, then stoppingToken. I won't default the token or make the logger optional, because the base should get the real host token.

I need to check that CancellationToken resolves. The file imports System and System.Threading.Tasks but not System.Threading, so it depends on implicit usings or another import. Every call site that builds a OneTimePeriodicTask will need updating to pass a logger and token, probably from the hosting service. A test should build the task with a cancelled token and a mock logger and confirm the base receives both. It should also confirm that cancelling stops the single run.